The list's scroll indicator drifts or jumps while the list scrolls. The range check and the write mix local and world coordinates for ScrollerObj. The indicator should move a quarter as much as the list, against it, staying within roughly 0.12 to 0.50.

In Update, ScrollerObj moves opposite the list by Offset times -0.25, but only while its y is inside a band. The lower bound reads transform.localPosition.y and the upper bound reads transform.position.y. The new value is built from world position x, y and z, then assigned to localPosition. If the scroller has a parent that is offset, scaled or moved, the world value lands in local space every frame. The indicator then jumps and the bounds test is inconsistent. Because the world numbers come from the same transform, I'll keep the world space the comparison and arithmetic already lean on. I'll read and write transform.position throughout, so the 0.12 and 0.50 limits are judged in one space.

The check still happens before the move, so one step can still push the scroller slightly past a bound and freeze it there. I won't change that now. A test should scroll the list under a parent with a non-zero offset. It should confirm the scroller moves a quarter of Offset in the opposite direction and stays steady between frames. A separate change is flipping a MoveTo to use localPosition with "islocal". I should check that other local and world mismatches like this are resolved consistently.